The service tool reports success for remote deletions even when nothing happened. Deleting a folder on a unit always prints "Deleted <folder>", even if the folder was already gone or the command failed. Deleting settings while keeping the serial number always says "Settings deleted, serial number kept. Restart the unit.", even when the unit could not be reached. A technician may then restart a unit believing its configuration was cleared. The messages should reflect what really happened: a failed folder deletion should say it failed and why, and an unreachable unit should be reported as such.

Right now `deleteFolder` quotes the name and hands it to `remote.runCommand`, which gives nothing back, so the form has no choice but to print "Deleted". The two keep-serial methods call `remote.sshConnect()` and throw away its result. They then run a series of `rm` commands through `executeCommand` and disconnect, and both methods return void. The information is there in the remote layer. These methods just drop it.

For the folder, I'll switch to `remote.executeCommand` and return its `RemoteCommandResult`. That keeps the status, so the form can print "Deleting X failed: <status>" when the status is anything other than OK. For the settings reset, the doc comment says rm results are deliberately unchecked so a missing file does not stop the rest. I want to keep that, because a partly provisioned unit is normal. The one failure that matters is reaching the unit at all. So each method keeps the bool from `sshConnect` and returns it after disconnecting. I won't roll per-file results into the return value, since a file that is already absent would then count as a failure. The form picks between the success text and "Cannot connect to <ip>, settings not deleted."

The form's `deleteFolder` and reset handler need updating. The log download path has the same false claim, so `downloadFile` should return `getRemoteFile`'s result and the log form should say "File download failed" when that is false. The `checkConnection` result there stays ignored, as its comment notes. For tests: deleting the same folder a second time should end with "Deleting /opt/old logs failed: COMMAND_ERR". That assumes rm on a missing path comes back as COMMAND_ERR, which probably needs checking against `executeCommand`. Downloading a file that doesn't exist on the unit should return false.